The example program sets up and transmits the GPS output in two nearly identical branches: one for when a device path argument is given and one for when it is not. This duplication makes the sample harder to read and maintain. The program should behave as it does now, with a single transmit path.

At the moment `Main` prints the NMEA text and then branches on `args.Length > 0`. If an argument is given, it opens a `FileStream` on `args[0]` with `FileMode.Create` and `FileAccess.Write`, hands its raw handle to `Gps.ComDevice`, and calls `Transmit` inside a `using`. If no argument is given, it sets `ComDevice` to `(IntPtr)1` and calls `Transmit` again. Only the handle differs between the branches, yet `Transmit` is written twice, so any later change to the transmit step has to be made in both places.

I'll make the stream conditional instead: it is a `FileStream` when an argument exists and null when it does not. C# accepts a null resource in `using` and skips the dispose, so a single `using` block can cover both cases. Inside it I choose the handle with a null check, keeping `(IntPtr)1` as the fallback. A test should confirm that running with no argument still transmits to handle 1 without throwing, and that with a path given the file is created and receives the output.